In the page design's submodel preview properties, the visibility buttons for the multiplier do the opposite of their labels: clicking "On" hides the multiplier and "Off" shows it. Clicking On should keep or make it shown, and Off should hide it, so users get what they click.

Right now the On button's onClick handler sets CurrentStyleData.IsVisibleSubmodelPreviewMultiplier to false, and the Off button sets it to true. The comment above them even documents this inversion. InitComponents maps true to tab 0, and the On button is probably tab 0. If so, a global style whose multiplier is shown opens on "On", and clicking that same button then hides it. The flag's meaning and the tab mapping are consistent with each other. Only the two click handlers are backwards, so I'm flipping the assigned values and rewriting the comment rather than touching InitComponents or the tab order, which other code may rely on.

Stored data already holding the flag keeps its meaning, since the flag itself isn't redefined. A test should open the global style, confirm IsVisibleSubmodelPreviewMultiplier starts true, execute m_Button_Visiblity_On.onClick, and assert it is still true. It should also reset the static Current fields afterward.